The device manager shares its connection and device dictionaries between the UI thread and the background connection workers, and nothing coordinates that access. When detection runs while shutdown is cancelling workers, or while a worker adds or removes a device, a dictionary can be changed in the middle of an enumeration or a copy of its keys. This can throw or leave the collections inconsistent. A worker whose connect loop exits because of closing can also go around for another session. Shutdown, detection and device connect and disconnect need to be reliable when they happen at the same time.

Right now `connections` and `devices` are plain dictionaries. The background workers change them, and so do shutdown and detection, which run on the UI thread. `AddDevice` and `RemoveDevice` call `devices.Add` and `devices.Remove` with no coordination. The enumerator's constructor copies `collection.Keys` into a string array while another thread may be changing the collection. Shutdown walks `connections.Values` and calls `CancelAsync` on each worker. Between workers it pumps `Application.DoEvents`, so a timer or message can re-enter detection and add a worker to `connections` during that walk, which probably breaks the enumeration. The `inDetectConnections` guard is a read followed by a later write, so it does not really stop two entries.

My fix is to lock on the collection objects themselves. The enumerator locks `collection` while it takes its key snapshot. `AddDevice`, `RemoveDevice` and the worker registration lock around just the dictionary call. Shutdown holds `connections` for the whole cancel-and-wait walk. The detection guard test-and-set also happens under `connections`. That way detection on another thread cannot get in while shutdown holds the lock, and two detection passes cannot both start. I keep the `OnDeviceConnected` and `OnDeviceDisconnected` events and `device.Close()` outside the lock, so handler code does not run while the lock is held.

I considered switching to a concurrent dictionary, but the enumerator and other code depend on the current collection type, and the lock approach keeps the change local. One thing I need to check is that `DoEvents` runs on the same thread that holds the lock. A monitor is re-entrant, so re-entered detection on the UI thread will not block. Instead it reaches the guard while shutdown's walk is still running. Detection may therefore still get past the guard and register a worker in that window. Probably shutdown also sets `closing` before this point, which would make the detection pass do little; I still need to check that. Any worker thread that needs `connections` while shutdown holds it has to wait. The workers only touch `devices` in the code I am changing, so that is fine.

I also want each worker to stop outside its inner loops. The inner loops exit only when `closing` is set, and the outer loop currently checks only `CancellationPending`. A worker that leaves its connect loop because of closing could start a new session before it is cancelled. I add `!closing` to the outer condition and update the summary comment to match.

A test should drive shutdown while detection fires from the pumped messages. It should check that no collection-modified exception occurs and that every worker ends up not busy. It should call detection twice concurrently and check that only one pass runs. It should hammer device add and remove from worker threads while enumerating devices.